The auto-test picker form has three bugs. In show-for-all mode it shows an empty grid when no project key is set, because loading bails out early. When saving the project/auto-test relation fails, the form still clears itself and carries on as if the save worked. After the user sorts the grid, clicking a row can open the popup for the wrong test. All three should behave correctly.

The load routine returns false whenever TPProjectKey is empty, before any query runs, so the grid stays unbound. That guard makes sense for project-scoped loading, but in ListAllOr.ShowForAll mode the project key does not matter. So I keep the guard and also require _AutoTestToLoad not to be ShowForAll. The query path in that mode probably still uses TPProjectKey somewhere, so I need to check it tolerates an empty key. In the save handler, a failed SaveProectAndAutoTestRelation sets DialogResult to Cancel but then falls through to Clear() and the rest of the handler. An early return stops that and leaves the user's selection in place.

The click handler stores cell.Row.Index in _SelectedIndex, and InvokePopup then indexes the bound DataTable with it. Once the grid is sorted, grid order and table order no longer match. Going through the row's DataRowView to its DataRow and using Rows.IndexOf on the DataSource table gives the correct table position. This assumes DataSource is a DataTable, which I should confirm. Tests should cover: show-for-all with an empty key loads rows; a failed save skips Clear; and after sorting, clicking a row opens the popup for that row.